When a guest's player number goes past the number of available player textures, setting up their avatar can index off the end of the texture and normal arrays. Guests with high player numbers should reuse the last available texture rather than break avatar setup.

For guests, the avatar code picks index playerNumber-1 and clamps it to the range 0 to playerTextures.Length. That upper bound is one past the last valid index. Whether an out-of-range index can slip through depends on whether MathLib.Clamp treats the maximum as inclusive, and the existing comment admits as much. If the clamp is inclusive, which is probably the usual behaviour, a guest whose number is Length+1 gets index Length. Reading playerTextures and playerNormals there then throws. The host path uses index 0 directly and is not involved.

I'll clamp to Length-1 so the result is a valid index under an inclusive clamp. Guests beyond the texture count then share the last texture, and I'll update the comment to say so. This also assumes playerNormals is at least as long as playerTextures, and that still needs a look. An empty texture array would still fail. A test should give player numbers exactly at and beyond Length+1 and check that both get the last texture and normal without an exception.